When the test that launches the game from the editor fails one of its assertions, the game process is left running. The editor keeps waiting for it, so every later test in the run hangs or fails. The game should always be cleaned up, even when the test fails.

Today the test finds the game's pid by scanning /proc for a command line containing "Dravano.exe\0$tmp.xml". It then asserts that the pid is non-zero, that the temp file holds Time="77", and that r is not yet completed. Only after those checks does it kill the game. If any assertion throws, the Kill never runs. The editor's invoke stays blocked waiting on the game, and that stuck UI thread stalls the tests after this one. In the shared test setup I am also making Ui time out with a failure rather than hang forever, but that only turns the hang into a cascade of failures.

So I wrap the assertions in try/finally and kill in the finally. I do not use a broad cleanup elsewhere because this test is the one that knows the pid. The guard matters in two cases. When game is 0 there is nothing to kill, and GetProcessById would throw and hide the real failure. When r has already completed, the game has probably exited, so killing it could throw as well. A useful test fails one of the asserts on purpose and checks that the next test still gets a responsive editor.